Opening a file for reading or writing through the logging file provider fails whenever the underlying stream cannot seek, because verbose logging reads the stream's position and length. The stream is then lost without being disposed. Logging should never break or leak an open: non-seekable streams should open normally, with their unavailable values logged as empty.

In LoggingFileProvider, OpenRead takes the stream from this.impl.OpenRead and passes result.Position and result.Length straight into logger.Verbose. OpenWrite does the same with result.Position. On a stream that cannot seek, those properties throw, typically NotSupportedException. That happens after the stream is open but before it is returned, so control drops into the catch block. The caller gets an exception instead of a working stream, and the open stream is never disposed. The existing comment in OpenRead already describes this.

The fix is to guard each property read with result.CanSeek and pass null when it is false, so the log line still prints with empty values. I prefer this to wrapping the log call in its own try/catch, or disposing the stream in the catch, because the diagnostic exists only for logging and should not change behaviour. Checking CanSeek avoids the exception altogether. Length is read only when CanSeek is true, since that is the condition under which it is expected to work. I'll update the comment to match. A test should open a non-seekable stream through both methods and check that the same stream instance comes back without an exception. It should also check that the position and length arguments are logged as null.